The Android main menu dialog no longer matches the rest of the app, so the Android project does not build. It refers to a layout, row ids and screen names that the current layout resources and the core screen enumeration do not define, and it imports a core namespace that is gone. The menu should again show the same rows with the same labels, icons and visibility as before. Each row should open its intended screen. Sign out should still clear the stored session before returning to login, and delete account should still lead to Support.

Right now the dialog's create method sets its content from `Resource.Layout.Dialog_MainMenu`. It then calls `SetButton` once per menu row, passing an id of the form `mainmenudialog_row_*`, a label, a drawable and a `MainViews` target. The last argument says whether the row is shown: `!loggedIn` for the login, sign-up and forgot rows, `loggedIn` for the account rows, `true` for offers, support and about, and `false` for rows that are always hidden. The click handler matches `resourceId` against the sign-out and delete-account row ids. For sign out, it calls `SignOut()` on the `UserProfileStore` and sends the user to the login view.

The problem is naming drift. The layout resources now use a `MainMenuDialog` layout with `inc*` row ids, such as `incLogin`, `incSignOut` and `incAboutLorvonia`. The screen enum has also moved to new names: `Login`, `SignUp`, `ForgotPassword`, `LorvoniaParking`, `ParkingPass`, `VisitorVouchers`, the `DalroLia*` values, `EditDetailedProfile`, `EditProfile` and `Offers`. The `Lorvonia.Core.Config` namespace is also no longer there. Sibling views are being brought in line the same way: the alert dialog, the generic web view and the about view all switch to their current layout and id names. This dialog has to follow suit or nothing compiles.

I'm going to rename the references in place rather than rework the menu. Each old id maps onto exactly one new id, and each old enum member maps onto one new member. The labels, drawables and visibility flags stay exactly as they are, so users see the same menu. I'll drop the `Lorvonia.Core.Config` import and add `Lorvonia.Core.UiHelpers`, which the other views also import now; it is probably where shared UI types live. Several mappings are not obvious from the old names alone. "My tests" goes to `DalroLiaHome`, "My movements" to `DalroLiaTracking`, "View map" to `DalroLiaTrackingDetails`, and "Risk profile" to `EditDetailedProfile`. Those four rows are passed `false`, so they stay hidden either way. Still, I want their targets pointing at the right screens in case they are switched on later.

The edge case that matters most is keeping the click handler consistent with the `SetButton` calls. If the handler checked the old sign-out id while the button used `incSignOut`, the build would fail. Worse, if the ids were mismatched, sign out could navigate without clearing credentials. So both comparisons move to `incSignOut` and `incDeleteAccount`, and the sign-out target becomes `MainViews.Login` in both places. Delete account still targets `MainViews.Support`. The background container lookup, `mainmenudialog_backgroundalpha`, keeps its name. I need to confirm that id still exists in the `MainMenuDialog` layout.

Other pieces have to line up as well. The `MainMenuDialog` layout must define every `inc*` id used here. The drawables referenced, such as `menuicon*`, `menuicon_offers`, `support`, `Icon_Warning` and `info`, must still resolve; some drawables now live in a hand-maintained partial `Resource` class, so that needs a check. The core `MainViews` enum must contain every new member. Other callers of the old enum names outside this file probably need the same treatment, and I still need to look through the rest of the project for them.

For testing, the first bar is that the Android project compiles. Beyond that, a test should pin down the following. When logged out, only login, sign up, forgot, offers, support and about are visible. When logged in, parking, the profile and account rows, preferences, delete account and sign out appear, while the login rows hide. Rows passed `false` never appear. Tapping sign out clears the stored credentials before the login view launches. Tapping delete account opens Support. Each remaining row launches its mapped view.